The desktop view models no longer build against the device layer. They refer to button, device-property and connection-state names in a PascalCase style, such as Gear1, HT7, DpadLeftTop, MotorInput and PedalsData. The device enums use upper-case underscore names like RS_DOWN. Some buttons the desktop reads, the extra gears, HT buttons and d-pad corners, have no entry in InputButton at all. Every view model should compile against the real enum names, and each of those buttons should have a name the desktop can look up. Behaviour must stay the same: gear numbering, the dpad and HT lighting, and the handbrake reading.

This view model builds its button list, gear sequence and dpad display from InputButton values, and it reacts to DeviceProperty notifications through a switch that calls SetMotorInput, SetPedalsInput, SetMotorState, SetMotorData and SetPedalsData. Every one of those references uses a PascalCase member name: GearR through GearS2, HT1 to HT4 and HT7 to HT14, DpadLeftTop and its siblings, Handbrake, and MotorInput, PedalsInput, MotorState, MotorData and PedalsData. The enums in the device layer follow an UPPER_SNAKE convention, with members like RS_DOWN, RS_LEFT and RS_RIGHT. So these references don't resolve, and the file fails to compile.

There are two causes. First, the naming drifted: the view models were written against one spelling and the enums use another. Across the desktop the drift is worse than a spelling change. Other view models use names like InputData, MOTOR, LIGHTING, VidPidChanged and SystemParam, and each of those has to be mapped to whichever real property carries that data, not just recased. Second, the desktop reads buttons that no device report fills: the S1 and S2 gears, GEAR_9, GEAR_N, HT 1 to 4 and 7 to 14, and the four dpad corners. Those buttons need entries in InputButton. I'll append them after RS_RIGHT, so the numeric values of the existing members don't move. I'll also add a comment saying no report fills them and that an absent button reads as released.

I could add PascalCase aliases to the enums so the view models compile unchanged. I'd rather rename the call sites. Aliases would give the enums two names per value, keep the inconsistency alive, and do nothing for the view models whose old names mapped to the wrong concept anyway. Renaming to the existing convention leaves one vocabulary across device and desktop code.

The using for NingSoft.F1TelemetryAdapter goes too. Nothing I rely on in this file should come from it any more, and it could make InputButton or DeviceProperty ambiguous if that namespace defines similar types. I still need to check the rest of the file for any other use before dropping it.

The edge cases are all about keeping behaviour identical. GearSequence order determines the number shown for each gear, so the renamed array must keep R, 1–8, S1, S2 in exactly that order. The odd mapping in the dpad block is deliberate and must survive: HT_1 to b1, HT_4 to b2, HT_2 to b3, HT_3 to b4. TryGetValue leaves the out value false for a missing key, and none of the new buttons is ever filled by a report, so each of them reads as released. That keeps the corners and HT lamps dark rather than throwing. The handbrake path only reads the HANDBRAKE button when hb.Mode is 2. I need to confirm HANDBRAKE is an existing enum member; otherwise it needs adding alongside the others. The same switch-case renames for DeviceProperty and DeviceConnectionState apply across the other view models. The dashboard's GearSequence, with GEAR_N and GEAR_9, depends on the new members too.

The first check is that the whole desktop project builds. Beyond that, a test should pin three things. The order of the gear mapping, so gear indices stay stable. A Buttons dictionary lacking any of the new entries should yield all-released dpad and HT states. Each DeviceProperty value should reach the same setter it reached before: MOTOR_INPUT to SetMotorInput, PEDALS_INPUT to SetPedalsInput, MOTOR_STATE to SetMotorState, MOTOR_DATA to SetMotorData and PEDALS_DATA to SetPedalsData.